When an evaluation description is loaded and one of its threshold offsets (upper error, upper warning, lower error or lower warning) is zero, the derived "bending1" value shown in the UI turns into infinity or NaN. That value then appears in the bending settings and can spread into later edits and saved descriptions. Loading should tolerate a zero offset: the bending value for that threshold should stay a normal number instead of being corrupted. This should hold the same way for all four thresholds.

Right now, when a Max/Min Error or Warning manipulation has a two-element Bending array, the setter recovers the UI bending1 by dividing the stored arr[1] by the matching offset property and by 4. For the lower thresholds it divides by the negated offset. The comment on the upper-error branch already says an offset of 0 yields infinity or NaN, and nothing guards against it. A zero offset is a legitimate configuration, so loading such a description writes a non-finite value into _upperErrorBending1 or one of its siblings. After that, OnPropertyChanged(nameof(Smoothing)) and the other notifications push that value to the UI.

A zero offset means the stored arr[1] is probably also zero, since it was computed as bending1 times offset times 4, so it carries no information about bending1. The cleanest response is to skip the recomputation and keep whatever bending1 the view model already holds. I considered forcing it to 0 or falling back to a default, but keeping the current value is less surprising. If the user sets the offset later, they get back the bending they had configured. arr[0] does not depend on the offset, so bending0 is still assigned unconditionally. I'll also update the comment to describe the new behaviour instead of the NaN warning.

The same guard belongs in all four branches: upper error, upper warning, lower error and lower warning. The check is an exact comparison against 0, which matches the division hazard. A very small non-zero offset still divides, which is correct arithmetic. Tests should load a description with each offset set to zero and confirm the matching bending1 stays finite and unchanged. They should also confirm that a non-zero case still round-trips, for example offset 25 with stored 20 gives 0.2, and with a lower offset of 25 a stored -20 gives 0.2.